Currency amounts are being moved off `decimal` to a different numeric type, probably `double`, so that cost and balance values can grow past what `decimal` holds. The red "new" marker on the main icon still casts the current diamond count to `decimal` before comparing it with reader and nakama skill costs. Once those values change type, that comparison no longer fits. The same applies to the offline money reward calculation. Both places need to work with the new currency type, so that the marker and the returning-player payout behave as before.

In `MainIconNewMark`, the marker flag is set when something is affordable. For reader skills, it loops up to `GetReaderSkillMax()` and checks any locked entry. The flag goes up when `GetReaderCost(i)` is at most the current diamonds and the limiting character's level is at least `GetReaderLimitCharaLv(i)`. For nakama skills, it walks each character's `GetSkillType1`, `GetSkillType2` and `GetSkillType3`. For each slot that is not `SKILL_TYPE.NONE` and still locked, it checks three things: the level limit, the cost against diamonds, and that the limiting character is not dead. In all four cost checks, the result of `GetNowDiamond()` is explicitly cast to `decimal`.

That cast is the problem once the currency type moves. C# has no implicit conversion between `decimal` and `double`. If `GetNowDiamond()` and the cost getters now return `double`, the explicit `(decimal)` makes one side of `<=` a `decimal` and the other a `double`, and that does not compile. Even if it did compile, forcing a large `double` balance into `decimal` could overflow, which is the situation this migration is probably meant to escape. The cast only existed to line the diamond count up with `decimal` costs. So the right move is to drop it and let both sides be the new type directly.

I could instead cast the cost to match, or keep a `decimal` path in both places. That would only shuttle values back and forth and reintroduce the range limit. Dropping the cast keeps each comparison in the single currency type and leaves everything else in these conditions untouched: the level checks, `GetIsDie`, and the `break` after setting `flag`.

`GameManager` has the same pattern in the offline money calculation. It casts `moneyEnemyNum` to `decimal` before multiplying by `GetNormalEnemyMoney()`, then passes the product to `SetGetMoney`. With enemy money no longer `decimal`, that multiplication would mix types too. Removing the cast lets the `int` widen naturally. I still need to confirm that `SetGetMoney` accepts the new type. I also need to search the rest of the project for other `(decimal)` casts or `decimal` fields touching diamonds, money, or skill costs. This is probably not the only spot, and save/load of these values via `PlayerPrefs` deserves a look as well.

On edge cases, floating point changes equality behaviour. A cost exactly equal to the balance should still light the marker. That holds as long as both values come from the same exact integer-valued sources. Beyond about 2^53, however, `double` cannot represent every integer, so very large costs and balances compare at coarser granularity than before. That is acceptable for a display hint but worth knowing. A zero diamond balance with a zero-cost locked skill should still count as affordable, since the check is `<=`.

A test should set the diamond count below, equal to, and above a locked reader skill's cost and check the flag each time. The same should be done for a locked nakama skill in each of the three skill slots. It should also confirm that a dead limiting character suppresses the marker even when the skill is affordable. For the offline reward, a test should check that the money passed to `SetGetMoney` equals the clamped `moneyEnemyNum` times the normal enemy money, including at the clamp bounds of 1 and `moneyEnemyMax`.